The parts-purchase event is misspelled as `OnPartsPerchased`, and the weapon-parts save helper and some comments have typos too. Anyone subscribing to the event has to use the wrong spelling. It should be spelled "Purchased" everywhere, with tests and behaviour unchanged.

Right now `EventHandler` exposes `OnPartsPerchased`. The inventory manager's parts-purchase path sends it after subtracting coins and raising the parts price. That path then calls `SaveWeponPartsToDatabase`, and nearby comments say "substract" and "waeapon". None of this changes behaviour, but the misspelled public event name spreads into every subscriber, including this test, which subscribes to it and unsubscribes from it.

I'm renaming the static field to `OnPartsPurchased`. I'm not adding an alias, because keeping two names for one event would leave the typo alive. The rename breaks compilation for every reference, so the sender in the inventory manager, both lines in this test, and any other listeners the project has all need updating. I should search the codebase for the old name. I'm also fixing the private save method name and the comments. The test should still assert the same event sequence, `{ 1, 0, 0, 1, 1 }`, where the parts purchase records 0, so the renamed event still fires at the same point.